Once a custom flag on an element is hidden, the command that is meant to change its visibility cannot make it visible again. It never finds the flag, so the command does nothing. Show and hide should both work, and an undone hide should reappear.

The command's Execute looks the flag up through Element.Properties.FindByName(_propName). It sets Visible on the flag only when the lookup returns one. FindByName skips hidden flags, so once a flag is hidden it returns null, and a command asking for visible again silently does nothing. That breaks making a flag visible and probably undoing a hide as well. I don't want to change FindByName itself, because other callers likely depend on it skipping hidden flags.

So I'll add a private lookup that walks Element.Properties.Folder recursively. It first checks the folder's own flags by name, through FlagsCount and GetFlag, then descends into subfolders through FolderCount and GetFolder. It returns the first match whatever its visibility. The first match wins when names repeat, and null still means no change. A test should hide a flag, then run the command to show it and check that Visible becomes true.